Callers in the workflow service have to pass an instance and a record ID every time they write an event log entry, even when they have neither. The ERP logon operator for the service is also not defined in one shared place. Writing log entries should be easy, and there should be a single operator definition for the ERP logon.

The helper has a WriteEventLogMessage that takes a message, an entry type and two more strings. The calls I am about to add probably only have a message and an entry type, and sometimes an instance. Passing string.Empty by hand at every call site is noisy and easy to get wrong. I am adding two thin overloads: one takes message and type, the other adds the instance. Both forward to the full method with string.Empty for whatever is missing. That keeps one real writing path, so the Log and Source constants and the existing behaviour stay in one place. I am not making the parameters optional, though that would not change the signature existing callers bind to.

The service also needs to know which ERP operator it logs on as. The new instance-control code likely wants to record who acted on an instance. So I am defining WorkflowOperator and its password as public constants beside the log constants. Since the password is a constant too, I should check later whether it belongs in configuration instead. A test should check that each overload writes the same entry the full call does when given empty strings.